When I pick a player row in the stats grid after switching to a different period, the app can fail with an unhandled exception instead of showing that player's showdowns. A bad selection should at worst produce the usual logged error message box, not take down the window. Also, raises with amounts that drift off whole cents shouldn't break calls.

Right now StatsGrid_SelectionChanged takes the selected item as a CumulativeStats and, unless it is the totals row at index 0, runs ApplyFiltersCommand with it. Nothing guards that call. The grid can still hold rows from the period shown before another one was chosen, and those rows are probably not in the chosen period's map until Calculate runs. So the filter lookup can throw, and that exception escapes the event handler. The other handler in this window already catches exceptions, logs them through Logger and shows a MessageBox. I'll move that into a shared static ShowError helper and wrap the selection handler body in the same try/catch. That way both paths report errors the same way.

Separately, the parser rounds the raise amount to cents inside ProcessRaise. That only fixes one amount. Float sums like 0.01 + 0.04 still leave bet_to_be_called off whole cents. So after each player-action line, the parser rounds every player's bet_to_be_called to cents instead. A test should select a stale row after changing period and expect a message, not a crash. It should also check that a call matching a summed amount owed lines up.